The company procurement maintainer screen does not show or update much of its state: supplier category, purchasing rights, maker flag, edit permission, procurement method list and selection, procurement detail, mapped catalogues, date range, statistics, issued RFQ and PO counts, supplier feedback, group currency, cloud extension details and the progress indicator. The view model holds these values internally but the screen cannot reach them or hear when they change. Each should be exposed publicly with change notification so the bound controls display current data and refresh when it changes.

The procurement view model in the CompanyMaintainer.Procurement namespace keeps its state in private fields such as _supplierCategory, _hasPurchasingRights, _procurementMethodList, _selectedProcurementMethod, _mappedCataloguesList, _fromDate, _toDate, _companyProcurementStatistics, _issuedRQFCount, _issuedPOCount, _supplierFeedbackCollection, _groupCurrency, _cloudEntityExtensionDetails and _progress. The class ends after Cleanup, which calls base.Cleanup(), and nothing there makes these values available to a binding. WPF bindings only resolve against public properties, and a field assignment never raises PropertyChanged, so the view probably either finds nothing or shows a stale first value.

The fix is to give each field a public property whose getter returns the field and whose setter assigns it and calls RaisePropertyChanged with a lambda naming the property. That matches the notification pattern the other view models in this codebase use, and I am applying the same shape in several sibling view models at the same time: the certificate link view model, the findings wizard, the bot template upload status view model and the shared view model base. Using the expression-based RaisePropertyChanged rather than string literals keeps renames checked by the compiler. I am not adding equality checks before raising, because the surrounding properties do not use them and consistency makes the class easier to scan. Redundant notifications are harmless here.

Each property's type must match its backing field exactly. In this class FromDate and ToDate are plain DateTime, unlike the nullable DateTime used for the same names in the other view models, so I keep them non-nullable here. SelectedProcurementMethod is a nullable ProcurementMethod, so a combo box can show no selection. The collections keep their declared types: SpecialisedObservableCollection of Lookup and of CatalogueHeaderDetailViewModel, plain List for ProcurementMethodList and CloudEntityExtensionDetails, and the CommonVesselDeliveryFeedbackScrollCollection for feedback. Replacing a List through its setter raises a notification, but changing its contents in place does not, so code that fills ProcurementMethodList or CloudEntityExtensionDetails should assign a new list.

Names matter because XAML binds to them by string. CanEditCompanyProcuremntDetails and IssuedRQFCount have unusual spellings. I keep them as they are because the view and the field names probably already use those spellings, and renaming them would quietly break bindings. I need to check the XAML for this screen to confirm each bound path matches a property name character for character. I should also check that every backing field is actually declared in this class with the type I expect, and that nothing else in the class already declares a property with one of these names.

Beyond this class, the other view models get the same treatment in the same pass. Code that currently writes to these fields directly keeps working. Where such a write should refresh the UI, it will eventually need to go through the property instead. I leave the existing direct writes alone for now so that behaviour does not change, and I will review the places that set counts, statistics and the progress indicator after loading data.

A test should create the view model, subscribe to PropertyChanged, set each property, and assert that the event fires once with the exact property name and that the getter returns the assigned value. It should also cover setting SelectedProcurementMethod to null and assigning a new list to ProcurementMethodList. A binding smoke test against the view would catch any mismatched names.